Some formatting and edits do not hold up in the document editor (issues 12 and 13). Bold text loaded into the description panel before it is shown appears to be lost. A centred title followed by a bulleted line may not come back the same after saving and reloading. Spell check's "Change All" can corrupt text when the replacement contains the misspelling, for example turning "wrold" into "wroldss" rather than "wrolds". Each occurrence should change exactly once, and saved formatting should survive.

The Change All loop in frmDocument's spell-check handling writes SpellCheck.DialogChangedWord over the selection. It then moves findStart forward with findStart += TextControl.Selection.Length. That adds the replacement length to the old start, not to the spot where the word was found. When the match sits past findStart, the next search starts inside or before the word just written. If the replacement contains the checked word, as "wrolds" contains "wrold", Find matches it again and rewrites it. The fix is to set findStart = resultFind + TextControl.Selection.Length, so the search always resumes just past the text written. Adjusting by the length difference would also work, but anchoring on resultFind is simpler and does not depend on the earlier findStart.

For the two reload problems, the cause is probably in how the description panel buffers RTF before its control is created, and in how paragraph alignment and bullets are written out and read back. I still need to check that code rather than assume where it fails.

The tests should pin down the visible results. Change All on "wrold is a long way from wrold" with "wrolds" must give exactly "wrolds is a long way from wrolds", which covers both a match at the very start and a second later match. The panel must still report "\b bold" after being added to a form and shown. After a GetDocumentText, ClearText and SetDocumentText round trip, the text must read "Title", a newline, then a bullet and "Item". The first paragraph must be centred while the bulleted one stays left-aligned, so the centring does not spread to the next paragraph.